The licence window cannot be opened from the application as it stands. It uses a licence holder it never declares, it has no way to be handed one, and it depends on licence types and members named B, A and a that are being replaced by properly named ones. Callers need to open the window with a licence holder, choose whether it behaves as a self-closing splash, and get a callback whenever a new licence is loaded. The form should build against the renamed licence API, and its existing display and load behaviour should stay the same.

Right now the form reads and writes `ab.Licencja` and `ab.Licencja_lokalizacja` in `RefreshLicenseInfo`, in the load handler and in the nested dialog-owner code, but nothing declares `ab` and nothing sets it. There is also no constructor. The `closeAutomatically` and `licenseChanged` fields are never assigned, so `licenseChanged()` after a load has nothing to call. The licence object is built as `new B()` or `new B(fileName)`, checked with `A(...)` and saved with `a(...)`. Those names say nothing about what they do, and the licence type now exposes them as `License`, `IsValidFor` and `Save`.

The fix is a private `ILicenseHolder ab` field and a public constructor that takes the holder, the auto-close flag and the callback. Inside it the order matters. I store the holder and the two settings first. Then I call `InitializeComponent`, because the text box and link label are null before that. After that I fill `serialTextBox` with `ab.Licencja.ComputerIdNoBios` and set `websiteLinkLabel.Links[0].LinkData` to the label text, so the existing link-click handler has something to open. `RefreshLicenseInfo` comes last, once both the holder and the controls exist. I could create the holder inside the form or read it from some global, but passing it in lets each caller decide which holder and which licence path the window works on. The sibling form in the licence-activation project gets the same constructor shape so both windows are opened the same way.

The renames are mechanical. `new B()` becomes `new License()`, `new B(file)` becomes `new License(file)`, `A` becomes `IsValidFor` with the same arguments, and `a` becomes `Save` with the same path. The invalid-licence branch keeps its message box and its reset to a fresh licence, followed by the refresh and the callback. The load path keeps its order: replace the licence, make sure the directory of `Licencja_lokalizacja` exists, then save.

Once the new licensing types are in scope, a bare `Point` in `InitializeComponent` probably becomes ambiguous. So I write every control location as `System.Drawing.Point` with the same coordinates. `Size`, `Font` and `Color` can stay as they are unless the build complains about them too. The `Produkt` values used here, `TM`, `PRO` and `PME`, must exist in the product enum. That enum is gaining those values along with the ones the activation form checks, so that change needs to land together with this one.

The `closeAutomatically` flag is only stored here. I still need to confirm that the existing shown or timer handler reads it and closes the form after 3 s, as the constructor summary promises. `Links[0]` assumes the link label has at least one link. A LinkLabel with non-empty text normally does, but I should check that the designer text is never empty.

A test should build the form with a stub `ILicenseHolder` and check three things. The serial box shows `ComputerIdNoBios`. The first link's data equals the label text. The info labels reflect the stub's licence. For loading, two cases need pinning. If the loaded licence fails `IsValidFor` for all three products, the holder ends up with a fresh `License` and the callback still runs. If the load succeeds, the file is saved to `Licencja_lokalizacja`, and the directory is created first when it is missing.